Several upgrade-cost, production and reward values in the economy formulas grow along the wrong curve. The cottage coin and tool costs and its coin output, the jewellery maker's tools and gems, the armory's gems, every natural mine value, and the town hall population requirement each take their previous-level value from a different formula, often another building's. Level-by-level numbers therefore mix two progressions and do not match the growth rate each value is meant to have. Each value should compound on its own previous level so that balancing one building or resource no longer shifts another.

Each of these formulas is recursive. Below some base level it returns the base value. Otherwise it decrements LevelNo, gets the value for the previous level, adds a fixed percentage, and rounds away from zero. For many of them, though, the call for the previous level goes to the wrong function. Residential_Cottage_Cost_Coins, Cost_Tools and Production_Coins all call Residential_Cottage_Cost_Population_Formula_Upgrade. The jewellery maker's tools, 5 min and 15 min production, and gems call the ToolHouse versions. The armory's gems call Production_ToolHouse_Gems_Upgrade__Formula. Every Natural_Mine formula calls Production_Armory_Cost_Population_Formula_Upgrade. The town hall's population requirement calls TownHall_UpgradeXp. This looks like copy-and-paste: a block was duplicated and its inner call never renamed.

The result is that only the last step of each computation uses the rate written in that function. Every earlier level follows the other formula's rate, and possibly its base-level cutoff. So the number at level N is really "the other value at N-1, then one step of mine". A designer changing the armory's population curve would also move mine costs, mine production and mine rewards without knowing it. Cottage coin cost, with its 50% step, would not compound at 50% at all.

The fix is for each formula to call itself for the previous level, keeping its own percentage and rounding. I am not switching to a closed form such as base times a power of the rate. Rounding happens at every level, and an existing test already pins that each level is rounded before the next, so a power formula would give different numbers. Each function keeps its signature, its base case and its growth line. Only the name of the function called for the previous level changes, so callers need no edits. The parameter names basePopulation and Pop are misleading for coin, tool and gem values, but renaming them is cosmetic and I leave them.

On edge cases, each call still lowers LevelNo by one before recursing, so a self-call ends at the same base case the function already defines. Small values behave as the comments describe: with a 5% step, anything under 10 never grows because the increment rounds away. That is expected and not something to change here. I should check Natural_Mine_Reward_XPOnUpgrade_Formula_Upgrade separately, because its comment talks about very small values staying put under a 25% step. Its output will now follow that behaviour rather than the armory population curve.

Beyond this file, values at higher levels will change for every affected building. Any stored balance tables, UI previews or saved-game expectations built on the old numbers probably need a look. I don't know whether anything persists these computed values rather than recomputing them.

A test should prove that each formula compounds on its own chain. Starting from a base of 100 at level 3, the expected results follow from two rounded steps at each function's own rate. The cottage coin cost should be 225 at 50%. The cottage tool cost and coin production should be 144, the natural mine gem reward 144 and the town hall population 121. Both gem formulas should be 169. Jewellery production and the mine cost and production values should be 110. These numbers only come out if each step uses its own rate.